Track Claim can't be reached in the app. Opening it by name from the home screen fails. None of the screens behind it can be navigated to either: choosing a member and a claim type, the claim list, the claim details, the claim status, pre/post claim, claim history and the success message after a claim is sent.

Members need to follow an existing claim end to end. That means seeing their covered family, filtering claims by cashless or reimbursement, opening a claim to see its figures, and downloading the claim form or letter where one exists. The whole flow should work by name, like the rest of the app.

In the MauiProgram startup code, the Prism container registers each page with its view model through RegisterForNavigation. Most entries are still commented out with a "not yet built" note. The Track Claim group is among the commented ones: TrackClaimPage, TrackClaimOptionsPage, TrackClaimCardDetailsPage, TrackClaimCardStatusDetail, PrePostClaimPage, ClaimHistoryPage and IntimationSuccessPopupPage. Navigation by name resolves only registered pages, so asking for "TrackClaimPage" has nothing to find, and none of the later screens can be reached.

The pages and view models for this flow now exist, so the fix is to turn those seven registrations on. Registration pairs the page type with its view model type, so it doesn't matter how the names line up. The comment near the end of the block says the same about a casing mismatch. I leave every other "not yet built" entry commented out. Their types probably don't exist yet, and naming them would stop the project from compiling. The popup page goes in the same way as the full pages, which matches the existing comment that popups are registered like pages so they can be opened by name.

I did consider opening the flow by constructing the pages directly from the home screen instead of registering them. But the rest of the app navigates by name, the new tests open "TrackClaimPage" by name, and direct construction would bypass whatever view model wiring the container does. Registration is the consistent choice.

IntimationSuccessPopupPage needs care. Its constructor takes a string message and sets its own BindingContext to a new IntimationSuccessPopupPageViewModel. The container can't supply a bare string, so resolving that popup by name probably fails unless the callers construct it directly with the message. I still need to check how the claim-sending code opens it. If Prism's view model locator also assigns a binding context after construction, the two assignments could compete. PrePostClaimPage is just a plain ContentPage with a parameterless constructor, so it should resolve without trouble.

Other pieces still have to line up with this. The new view and view model files need to compile under the namespaces the registrations refer to. The home screen's Track Claim entry should navigate by the same name. Pages deeper in the flow, such as the claim history and pre/post claim screens, must use the registered names when they navigate onward.

The tests should walk the flow by name. Opening TrackClaimPage should show the "=== Track Claim ===" heading and the family members, including "Sunita Demo Kumar". Picking a member and "Cashless" with no claims should show "No Record Found." with an Ok button. Choosing "Reimbursement" should list only that member's claims, so "NWC2026000031" appears and "NWC2026000017" does not. On a paid claim's details, the test should check:
- the claim number, status and claimed amount are shown;
- "Download Claim Form" opens a local launcher page containing "Claim Form - Part A" for that claim;
- "Download Claim Letter" opens a path ending in "/ClaimLetter/<claim no>.pdf";
- "File Upload" shows the toast "Permission is not allowed".

A deficient or unsettled claim should hide "Add Pre Post Claim" and show that same toast for both downloads without opening anything. A claim that has no letter should show "Sorry ! Claim Letter is not available." Cashless claim details should hide the claim-process tiles.